The Initialize-* model builder cmdlets, for example the FieldsPacketData builder, need to keep building, validating and emitting objects now that the binding library's validation interface is IValidatableObject rather than IValidatable. They should still report every validation problem before failing. The Model alias also needs tidying.

Today the builder puts the assembled result together, then casts it to EvteTo.Binding.OpenApi.Model.Validation.IValidatable and calls Validate(). Each result is written as its own error record, and the cmdlet then fails. The binding library now exposes the contract under the name IValidatableObject, probably with the same parameterless Validate() returning a collection. So the cast has to name the new interface, and everything after it stays as it is. That includes the null check, the Any() test and the per-result error loop. I keep the explicit cast rather than calling Validate directly, since the model probably implements the interface explicitly.

While I'm here, I'm moving the Model alias inside the namespace block, here and in the sibling files. A file-level alias and names resolved inside EvteTo.Sdk.Nsx.Policy.Model can probably clash, and scoping the alias keeps Model pointing at LorvaRio. The same two edits go into every generated builder. A test should build a FieldsPacketData that breaks a header or transport-type rule. It should check that every validation result comes out as an error record, and that nothing reaches the pipeline.